When the program's context restarts, a second start of the payment core module is not covered by any test. Only one payment module should ever exist. The second start should take down the first module's binding and bind a fresh, initialized payment service of its own. A regression test should guard this.

The shop tests already build a context through StartWithShopPrefab and dispatch InitializePaymentCoreModuleSignal. No test covers what happens when that sequence runs a second time, as it would after a context restart. Because only one payment module may exist, the expected contract is this: the first binder loses its IPaymentService binding, and the second binder holds a different, initialized instance. I'm expressing that as a test in the existing test class instead of as a comment or a manual check. No other code file is part of this, so I'm assuming the module already behaves this way. The test is meant to pin the behaviour down, and I still need to confirm the module's teardown actually runs under these tests.

The test should grab the first service before starting the second context, then assert three things. GetBinding<IPaymentService> on the first binder returns null. The second binder's instance is NotSame as the first service. The second service reports IsInitialized. Together these catch a leftover binding, a reused singleton, and a replacement that never gets initialized.